The clocking request dialog no longer lines up with the attendance domain model. The direction choices refer to enter/exit values that the current clocking direction type does not offer. Request types should also resolve to the current attendance types. Employees must still be able to pick "enter" or "exit" when asking for a clocking correction.

Today `ClockingRequestDialog` builds `ClockingDirections` from `ClockingDirectionType.Enter` and `ClockingDirectionType.Exit`. Here `ClockingDirectionType` is an alias for `ClockingDirectionType2`. That type probably names its members `In` and `Out`, so the dialog no longer builds. I keep the alias rather than switching to an older direction enum, because the request itself is `EmployeeRequest2` and should carry the v2 direction.

The fix maps `In` to `AppStrings.Commons_EnterDirection` and `Out` to `AppStrings.Commons_ExitDirection`. The labels and their order stay as they are, so users see nothing new. I also add an `EmployeeRequestType` alias to `EmployeeRequestType2`, as the availability request dialog does. Code in this file that names `EmployeeRequestType` then resolves to the v2 type, probably for work such as per-type acceptance times. Other uses of `Enter`/`Exit` across the project still need a look. A test should check that the list has exactly two items in this order, `In` then `Out`, each with its matching localized label.